The repository classes in BusinessOperation_ELROLIA.Repository are padded with boilerplate. Each pass-through method stores the data layer's result in a throwaway local, such as ObjDataTable, result or result1, and then returns that local on the next line. This happens across the product receipt, quality check, product type, status of stock, reason and storage area repositories, and probably more. The extra locals make a thin wrapper layer look busier than it is. I want these methods to read as the direct delegations they are. Every public signature, parameter and returned value must stay exactly as it is, so callers see no difference.

Right now every method in this product receipt repository does the same two things. It calls one method on `_pmsProductReceipt`, puts the result into a local, and returns that local. The lookups (`GetProjectNoMasterRepo`, `GetStorageNameMasterRepo`, `ProductNameMasterRepo`, `GetBatchLotNoMasterRepo`) and the listing and audit queries all go through a `DataTable ObjDataTable` variable. The insert and delete wrappers (`InsertPmsProductReceiptHeaderMaster`, `InsertProductTransactionDtlRepo`, `InsertPmsProductReceiptDetailsMaster`, `InsertProductReciptDocuments`, `DeleteProductReciptDocuments`) go through `string result1`. Nothing reads or changes the local between the assignment and the return, so the variable adds nothing.

There is no bug here. The problem is noise, and it repeats across the whole repository layer: the quality check, product type, status of stock, reason and storage area classes all follow the same pattern, with `result` or `result1` for strings and `ObjDataTable` for tables. The naming is inconsistent (`result` in some classes, `result1` in others), which suggests it was copied and pasted rather than chosen on purpose. A reader scanning these classes has to confirm each time that the local really is untouched before the return.

The fix is to return the data-layer call directly. I considered going further and turning these into expression-bodied members, or removing the wrapper layer altogether so callers hit the data layer directly. Both are larger changes. Expression bodies would change the code's shape more than needed, and this file already uses block bodies throughout. Removing the layer would change what callers depend on. Keeping block bodies with a single return statement is the smallest change that removes the noise while leaving method names, parameter names and types, and return types exactly as they are. The existing XML doc comments stay where they are. That includes the line comment inside `InsertPmsProductReceiptHeaderMaster`, which says the string result comes back from the data layer unchanged, and that stays true.

I also need to check the edge cases for behaviour. A null `DataTable` or null string from the data layer is still passed straight through. Any exception from the data layer still propagates from the same call, because no try/catch surrounds these calls. Evaluation order and the number of calls do not change, since each method makes exactly one call. None of these methods is async, so no awaiting behaviour changes. The odd blank line at the start of `GetOperationDetail` in the reason repository can stay; it is cosmetic.

The same treatment should apply to every repository class that shares the pattern, so the layer stays consistent. The files beyond these probably include the rest of the storage area class and similar masters, and each should be checked for any method that actually does something between the call and the return. If one does, it keeps its local. In these classes every wrapper is a pure pass-through.

For testing, nothing new needs to be pinned down beyond what the existing tests already assert. If these repositories have tests that mock the data-layer interface, they should keep passing unchanged. Those tests should confirm that each wrapper returns the same instance the mock returned, that arguments such as `projectid` and `productid` are forwarded in order, and that a null result from the mock still comes back as null. A build without new warnings is the main check.